The multiplier config rows (multiplier_id, type_id and the ss_chance, s_chance and double_chance lists) don't survive protobuf serialization. Their properties carry no protobuf member attributes, so protobuf-net doesn't map them to wire fields. Loading the config table leaves every row at defaults with empty chance lists, and re-serializing drops the data. This should round-trip like the other config types, using field numbers that match the schema (1 through 5 in declaration order). Otherwise multiplier lookups silently read zeros.

Today the class declares backing fields and public properties for multiplier_id, type_id and three readonly Vector2Int lists. The scalars have only a DefaultValue attribute, and the lists have none. Without a ProtoMember attribute, protobuf-net has no field number for these properties, so they are probably ignored on read and write. The comment on multiplier_id notes that 0 is indistinguishable from an unset row. That makes the failure quiet: a missing mapping looks exactly like a legitimate default.

I could register the members at runtime through a RuntimeTypeModel, but the other config classes are being annotated inline the same way in this same pass. Staying consistent with them keeps the schema readable next to each property. The scalars get IsRequired = false with TwosComplement, the format their sibling int fields use. The lists get DataFormat.Default, since Vector2Int is a message type. They have only getters over readonly fields, so protobuf-net appends into the existing instance rather than replacing it, which matches the comment that the list's contents change in place. The Name values must stay identical to the property names. Numbers 1 through 5 must match the .proto definition. I should confirm that ordering against the schema and not assume it.

Sibling classes that also hold a multiplier_id or Vector2Int data need the same treatment, and Vector2Int itself should be checked for its own attributes. A test should build a row with nonzero ids and several entries in each chance list, serialize and deserialize it, and assert that values and list order are preserved. It should also check that an empty list comes back empty rather than null.